The Android back key in the lobby has to keep closing whatever panel is on top: the attendance popup, partner, friend list, mailbox, friend info, chatting, settings, achievements, the unlimited dungeon ready screen and the arena battle ready screen. The close and cancel handlers of these panels now take an argument, so the lobby's back-key routine no longer matches them and the project does not build. The back key should close each panel exactly as a tap on its close button does, with no new errors, even though nothing was actually touched.

The lobby's back-key routine checks a fixed order of panels. The attendance popup is checked with IsShown(). The partner, friend list and mailbox panels each get a chance to handle the key themselves through BackKeyFunction(). The settings UI first tries ClosePopup(). The rest are checked with gameObject.activeInHierarchy. When a panel is open, the routine calls that panel's close handler with no arguments (TouchClose, TouchCloseButton, TouchRootUICloseButton or TouchCancel) and returns true. Those calls are what break: each of these handlers now takes one parameter, probably the GameObject that raised the touch, so the UI event system can call them directly.

The back key is not a touch on any object, so there is no sender to give. I will pass null at each call site. I could pass this.gameObject, but that would claim the lobby was the touched object, which is false, and a handler that looks at its sender might then do the wrong thing. I could also add parameterless overloads to each control, but that doubles every handler across many classes just to serve one caller. It would also let the two paths drift apart over time. Passing null keeps one handler per panel and makes plain that the call did not come from a touch.

The main edge case is a handler that actually uses its argument, for example by reading a name, a component or a position from it. With null that would throw the first time someone presses back. Before I rely on null, I need to open each of the ten handlers and confirm that it either ignores the parameter or checks it. This matters most for TouchRootUICloseButton on the partner control and for TouchCancel on SettingUIControl, since those may branch on which button fired. If any handler does read the sender, it should guard against null rather than the lobby inventing an object to pass.

Nothing else in the routine changes. The order of checks, the DE_LOG("BACKKEY_OVERRIDE") lines, the BackKeyFunction() and ClosePopup() calls that run first, and the return true after each close all stay the same. The back key should behave exactly as it did before.

Other parts of this refactor touch neighbouring code. The ToggleTweenPosition and ToggleTweenAlpha calls in the in-game result, stage ready and earth map code are being moved to ChangeTo. NewEarthMap is also gaining methods that other callers use. Any other place that calls these close handlers with no arguments, outside this file, will fail to compile in the same way. That still needs a search across the project, and each such site needs the same treatment.

A test should open each of the listed panels in turn and press back. It should check that the panel closes, that the routine returns true, and that no NullReferenceException is logged. For partner, friend list and mailbox, it should check two cases: when a sub-view is open, the first press is handled by BackKeyFunction() and the root stays open; when BackKeyFunction() returns false, the panel's close handler closes the root panel. For settings, the first press should close an open popup and leave the settings screen up, and a second press should cancel it.